In CellSkinView, a couple of private identifiers are misspelled. The flag tracking whether the shield experience animation is running reads "Runing", and the method that hides the shield canvas reads "Canvs". These typos make the class harder to search and read, and they invite further misspellings when someone extends the code. The names should be spelled correctly. Behaviour must stay exactly the same.

Right now CellSkinView holds a private Boolean, isShieldExpRuning. ShowAnimation sets it to true, the completion path sets it back to false, and the fill-update branch checks it before showing the shield canvas and starting the hideExpObj coroutine. That coroutine waits 0.25 seconds and then calls hideExpCanvs, which deactivates _shieldCanvas. Both names are simply misspelled. Fixing them is a pure rename to isShieldExpRunning and hideExpCanvas.

Both members are private. So the only references should be inside this class: the field declaration, the check in the update branch, the set in ShowAnimation, the reset after the iTween completes, and the one call from hideExpObj. I'll update all of those together. One thing needs care. iTween dispatches callbacks by string name ("OnExpShowUpdate", "OnExpShowFinish"), and Unity can also call methods through SendMessage or Invoke. So I'll search the project for the literal strings "hideExpCanvs" and "isShieldExpRuning" in code, prefabs and animation events before renaming. That's only a precaution; a private helper reached by reflection is unlikely.

Nothing about the logic changes. The condition `!isShieldExpRunning && !isBroken`, the 0.25 second delay and the canvas activation order all stay as they are. No new test really applies to a rename. The check is that the project compiles, and that in play mode the shield canvas still appears during ShowAnimation, hides after it finishes, and hides 0.25 seconds after a same-value fill update when not broken.